The per-diem (diária) screen for travel requests has no automated coverage in the UI test suite, though other areas of the suite are already covered. A regression could go unnoticed in saving a per-diem against a travel request, in printing its term, in finding it again through the search, or in blocking a save when the return date falls in a month already closed for the fleet. I want end-to-end tests that exercise these paths through the real form and check the database rows, the printed term, and the closed-month message.

The test class already groups UI scenarios into regions, and the last one before "Encerramentos" ends just above it. It has helpers that open a form, type into named controls, click buttons, read back controls, run SQL, query tables, capture shown messages through a Mensagens scope, and read the last opened report. The per-diem form, frmCadSolicitacaoDiaria, is not exercised by anything in this class. I want a new "Diárias" region placed before "Encerramentos", with one happy-path test and one rejection test.

For the happy path I need fixed data that I control. I call MesAberto(3) so March is open. I delete any earlier Solicitacao_diaria row for sequence 9301 so a rerun starts clean. I REPLACE a Funcionario and a Solicitacao row with a destination, a travel date of the 10th of March and an open status. Using REPLACE rather than INSERT keeps the test idempotent. The high sequence number 9301 probably keeps it away from real data. In the form I click btnIncluir and type 9301 into the dlSolicitacao DataList. Then I assert the selected text resolves to the employee's name, which shows that the lookup by request joins the employee. I enter a return date, a fractional quantity of 2.5 through nudQtd and a value of "180,00" in the Brazilian format, and click btnGravar.

The assertions need to pin down the persisted values. I check for exactly one row, and if the count is wrong the failure message dumps the captured messages, so a validation popup explains itself. I check that qt_diaria is 2.5 so the fraction is not truncated, that vl_diaria is 180, and that dt_retorno is the 12th of March. Saving apparently opens the term report. I assert that it contains the header text joining the request number and the requester, and the destination, so a broken report binding shows up. After that I go through the consult flow. I search "Marta", expect exactly one grid row, and press btnRetornar. txtDestino should then show "Aracaju" and nudQtd should be back at 2.5, which covers loading a record into the form.

The rejection case uses the fleet closing. I set dt_mesfrota to '02' in Parametros and call frmPrincipal.SetParametrosPrincipal() so the cached parameters pick it up. I create request 9302 without an employee, with a travel date in February. I enter a return date of the 3rd of February and a value, save, and expect a captured message containing "O Mês do Retorno está fechado!". I assume the form compares the return month against dt_mesfrota, which probably needs a quick look to make sure "02" counts as closed rather than as the boundary.

Restoring state matters here. The finally block closes the form, sets dt_mesfrota back to NULL and refreshes the parameters again, so later tests are not blocked by a lingering closing. Only after that do I assert that no Solicitacao_diaria row exists for 9302. That confirms the save was really refused and not just warned about.

Edge cases worth covering are the decimal parsing of the comma value, the fractional quantity, and the search returning exactly one row. That last one relies on the name "Marta" being unique in the test database, which is a mild assumption. No production code changes are needed.